The test helper that starts a normal round always presses the big play button. When the main menu shows an offer, such as the new-skin button, that button takes the big play button's place and the helper fails. Rounds should also start in that state, so shop tests can run.

Separately, many tests repeat the same settings-then-exit press sequence to leave a round. They should share one step for it.

Right now Round sets TutorialGame, applies the starting field state, and then does "press Btn_Play" and "wait 3.5" with no check. One of the new shop tests leaves the player with enough gold for the next skin. In that state the menu probably shows Btn_NewSkin where Btn_Play usually sits, and only the mini play button is available. So Round should check Commands.OnScreen("Btn_Play") and press Btn_PlayMini when the big button isn't showing. I'd rather branch on what is actually on screen than have callers pass a flag. That keeps existing callers unchanged.

Leaving a round is already written out inline in RoundTests, MenuTests, HintTests and RemoveUpRowTests as settings, wait 1, exit, wait 2. I'll put that in an Exit helper on Play and switch those tests over, and the shop tests will use it too.

A test should pin down that a round starts while the new-skin offer is showing.